Using a trigger's object outside its own steps takes the "wrong operation" penalty from the wrong step. Today the quarter-score deduction falls on the trigger's first target step, even when the trainee is on a later step. The deduction and its message should instead go to the step the trainee is currently on, so scores and feedback reflect where the mistake happened.

When IsInTargetStep fails, the trigger plays the error sound and calls MinusOperateScoreOfStepByRatio(0.25f, …) on targetStep. The targetStep property indexes targetSteps with Mathf.Max(curStepNumInList, 0), so an out-of-step use (index -1) is charged to the trigger's first target step. A switch that belongs only to step one, clicked again during step two, therefore lowers step one's score and puts "当前步骤不应该做此操作" into step one's scoring model. I'll take the step from myTaskFlowSrc.CurTask.CurStep and deduct from it. Changing the property's fallback wouldn't fit, because targetStep means the trigger's own step and other code probably relies on that. I'll keep the property as is and only remove the comment's claim that out-of-step uses are charged there. The source, its current task or its current step may be null, for example before a task starts. In that case I skip the deduction but still return false.

The test needs reworking. It can no longer click the switch before Start to hurt step one. Step one should end at 0.75 after its one expected mistake. A click during step two should put the message into step two's scoring model and not into step one's. After auto-execute, step two should score 0 and carry "(差)".